When an external link is refreshed, the stored date always comes from the external task's finish, even for successor links, where the external start is what matters. The visible-differences state can also stay set from an earlier refresh. Successor links should track the external start, and the visible-differences state should match the current differences after each refresh.

The refresh routine looks up the external task by localTask.ExternalTask_ID. When it finds one, it sets this.date to externalTask.Finish no matter what the link type is. For a successor link, the local task depends on when the external task starts, so the stored date should be externalTask.Start when type is Mpp.LinkType.Successor. It should stay Finish for every other type. I am choosing based on type inside the refresh rather than adding a separate refresh path, which keeps the completion update and the difference rebuild in one place.

The routine already replaces differences with a new ArrayList, but it never resets hasVisibleDifferences. That means a flag set by an earlier refresh survives even when nothing unaccepted remains. I will clear the flag alongside the list. In the scan, I will use continue instead of break, which makes the loop visit every difference. The flag result is the same either way, because any unaccepted difference still sets it. I will probably check other callers of hasVisibleDifferences.

Tests should cover three things. A successor link must pick up the external start date, and a predecessor link must pick up the external finish date. A second refresh with every difference accepted must leave the flag false.